CollectAllResources can list the same asset more than once. When a Resources folder sits inside another Resources folder, the files inside the inner one are returned twice. Callers expect each project-relative path once. Duplicates probably inflate counts and can make list comparisons fail. Each resource path should appear in the result exactly once.

Right now CollectAllResources finds every directory named Resources at any depth under Initializer.ProjectAssetsPath. It then gathers all files under each of them recursively. A file in Assets/A/Resources/B/Resources/x.png is reached from both the outer and the inner Resources folder. The tuples differ by directory, but after the code drops the prefix and turns backslashes into forward slashes, both become the same "Assets/..." string. The existing comment already admits this.

I could avoid the overlap up front by skipping Resources directories nested inside another one. That is fiddlier and easy to get wrong with path separators. Removing duplicates from the final project-relative strings is simpler and catches every case. I'll apply Distinct after that conversion, not on the tuples, since the tuples stay unique because their directories differ. Distinct keeps the order of first occurrence. The comment needs rewording to match the new behaviour.

A test should build nested Resources folders with one file and check that its path appears once. It should also check that a .meta file and a code file are still excluded.